The icon context-menu component, and its siblings in the loading container, context menu and rows menu, stamp hard-coded scope attributes like "b-kov1zgbj36" onto the markup they render. These tie the elements to an opaque scope id that nothing reliably matches. The rendered HTML should carry only the real classes and styles.

Right now the render tree opens the "icon-menu-icon-container" div and gives it a bare "b-kov1zgbj36" attribute. The icon fragment does the same for the `<i>` element, next to its "fa … navbar-icon" class and IconStyle. The attribute carries no value. It looks like a scoped-CSS marker, but probably no stylesheet in the library is bound to that exact id, so it does nothing except clutter the DOM. If a stylesheet does rely on it, it makes styling fragile. The fix is to stop emitting the attribute and rely on the class names that are already rendered.

I'll drop both AddAttribute calls and leave the remaining sequence numbers alone. Blazor only needs them to be stable, not contiguous, so renumbering would just cause churn. The same cleanup applies to the other components, including the inline markup strings in the rows menu. One thing still needs a look: any stylesheet rules that target these elements through a scoped selector must match by class alone, or the styling will silently disappear. A render test should check that the container div and the icon `<i>` have no "b-" attributes and keep their class and style values.